The DAO data layer no longer compiles, because the recordset-type and field-type enum member names it uses do not match the names the DAO interop now exposes. Every call that opens a read-only snapshot recordset, including the copy-collection code here, needs to use the current names so the data objects build and run again.

In this method the code builds a "SELECT ItemID FROM {0} WHERE RecordID = {1}" query for each table name. In one branch it caches the resulting recordset in copyCollectionQueryRecordsetCache under the table name, and in the other it opens the recordset fresh. Both branches pass RecordsetType.Snapshot, and that member name no longer resolves. The enum now names it OpenSnapshot, and elsewhere in the DAO layer DaoType.Memo has likewise become dbMemo. So the cause is a rename of the enum members, not a change in behaviour. The fix is to keep the snapshot semantics and only swap to the new member name.

I will not change the recordset type, such as switching to a dynaset, because these reads are read-only and the cached recordsets are probably reused on that basis. The same rename has to happen at every OpenRecordset call site across the Dao namespace, and for the memo field check. A search for any remaining uses of the old names is still needed. A build, together with the existing collection-copy tests, should confirm that the ItemIDs copied for a record are unchanged.